The melee swing code that reflects projectiles and damages enemies is hard to read. The two arc bounds are called aimAngle2 and aimAngle3, which says nothing about which is the upper edge (aim + 90°) and which is the lower (aim − 90°). The loop variable for each projectile is called thec. Anyone checking the arc test has to stop and work out which bound is which. I want clear names for the arc edges and the projectile, with the reflect and hit behaviour left exactly as it is.

In the swing method, the code computes two angles from owner.aimAngle. One is the aim plus 90 degrees, held in aimAngle2, and the other is the aim minus 90 degrees, held in aimAngle3. Both tests call Info.between with aimAngle3 first and aimAngle2 second. That order is right if between expects the low value and then the high one, but the names hide it, and the lower bound carrying the higher number makes it look wrong. The projectile loop also names its element thec, a name whose meaning is unclear, and uses it for both distance checks and the angle check.

I'll rename the bounds to arcTop (aim + 90) and arcBottom (aim − 90). Then the calls read as between(angle, arcBottom, arcTop), and the comment above them, about the half-circle in front of the aim, lines up with the code. I'll rename thec to projectile. I'm only renaming, not extracting the arc check into a helper. The two uses differ in their fallback distance, 10f for projectiles and 15f for enemies, and a helper would mean deciding how to pass that. It's a reasonable later step, but not needed for readability now. I'll also leave the writes through Main.internalGame.currentLevel.projectiles[j] as they are. Routing them through the local is a separate question, because the element's type may matter for assignment.

Every reference has to move together. The bound pair appears in both the projectile test and the enemy test, and the projectile variable appears in the distance check, the angle expression and the close-range check. The argument order to Info.between must not change: arcBottom must go where aimAngle3 went and arcTop where aimAngle2 went. Swapping them would silently break the arc test. All of these are locals, so nothing outside this method should be affected, though the file is worth a quick search for any other use of the old names.

Since behaviour shouldn't change, a test would lock in what the code already does. A projectile inside swingRadius and in front of the aim gets reflected, and one inside radius but behind the player does not, unless it is within 10 units. An enemy behind the player loses 4 health only when within 15 units. A compile plus these checks should confirm the bounds weren't swapped.